The autocomplete web service that feeds the sales-order item lookups and the pedimento lists no longer builds. Its sales-order detail lookups expect a concrete list type that the business layer no longer hands back. The `Pedimento` type in the pedimento lookups is now ambiguous, so the compiler cannot tell which type is meant. Until this is fixed the web project cannot be built or deployed. Autocomplete callers need the same results as before: at most eight items for the short lookup, the full list for the long one, and the same pedimento objects.

Every branch of the two sales-order item lookups in this service calls `ocBLL.SelectSalesOrderDetailWS(...)` and stores the result in a local declared as `List<ObjectWS>`. The first method trims the result with `Take(8).ToList()`. The second returns the local as-is. The business method now returns `IList<ObjectWS>`, which is the style the nearby BLL code uses (for example `SelectSalesReleasesWS` returns `IList<ObjectWS>`). An `IList` cannot be assigned to a `List` local without a cast, so all six of these declarations fail to compile.

I could cast the result back to `List<ObjectWS>`. That would only compile while the data layer happens to return a `List` underneath, and the mapper's `QueryForList` gives no such promise at this level. It would turn a compile error into a possible runtime cast failure. I could also change the web methods to return `IList`, but that changes the public shape of the service for its callers, and it is not needed.

So I'll declare each local as `IList<ObjectWS>`. In the first method nothing else changes, because `Take(8).ToList()` already produces a `List`. In the second method the methods probably still declare a `List<ObjectWS>` return type, so I'll return `listaOrdenWS.ToList()` in all three branches. That copies the list once, which is cheap for autocomplete-sized results and keeps the public signatures as they are.

The pedimento lookups fail for a different reason. A bare `Pedimento` no longer resolves to one type. Probably another type of that name is now reachable through this file's usings, but I still need to check which namespace brings it in. The object the BLL works with is `SupplyTrack.Objects.Pedimento`, so I'll spell out that full name on both `GetListPedimentos` overloads and on the local in the three-argument one. I'm choosing that over a using alias because it is local to these methods and leaves the other usings alone. The two-argument overload keeps delegating with `"-1"` as the operation type.

Edge cases: `ToList()` throws if the BLL hands back null. Before, returning the `List` directly would have passed a null through to the caller. The `Take(8)` path already had the same exposure, so the BLL probably never returns null, but I want to confirm that in `SelectSalesOrderDetailWS`. The branch logic stays as it is. That covers the `int.TryParse` check on `idSaleOrder`, the fallback to `SelectOrdenCompraByCompany`, and the `isNotShipped` check in the second method. Other pages or services that call `SelectSalesOrderDetailWS` and store its result in a `List` will break the same way, so I need to search the whole project for those callers.

For tests, the first thing to pin down is that the web project builds. After that, the short lookup should still return no more than eight items for a numeric order id, for a company purchase-order match, and for the fallback path. The long lookup should return exactly as many items as the BLL does. Finally, both `GetListPedimentos` overloads should return the same items for the same inputs, with the two-argument form matching a call that passes `"-1"`.